Goals can be scored against a single level, but not against the player's lifetime record. A goal about moves, such as total moves made, cannot read the player's overall stats. Lifetime stats should answer the same move questions a level does.

AchieveStats already keeps lifetime counters under AchieveStatsKey and exposes them through getters such as getStarsSpent and getScoreTotalEndless. It is not yet something the goal code can read. I want it to implement a goal-facing interface, IGoalLifetimeInterface, so that goals can query it the way they query a level. The tap counter is the natural lifetime move total, since every tap is a move. So getMovesTotal reads getInt(AchieveStatsKey.Tap, 0) rather than adding a new counter and new places that write to it.

A minimum move count has no clear meaning across a whole lifetime, so getMovesMin returns 0. Goal code that compares against a minimum should probably treat this as "no constraint", and that needs checking. Any other members the interface needs must also be added here. A test should check that getMovesTotal tracks the Tap stat, including 0 on a fresh install, and that getMovesMin stays 0.